Searching customers by display name in the QuickBooks Online provider ignores the name: every customer comes back. The number of pages read is also worked out from a count of matching customers only, so results can be cut short or come out inconsistent. Vendor search already filters correctly, and customer search should behave the same way. The provider also needs to list the expense-side accounts (expense, other expense and cost of goods sold), sorted by name the same way revenue accounts are. It also needs to look up a single invoice by its number and date, returning nothing when no such invoice exists.

Customer search by display name builds a `whereString` with the escaped name, but `queryString` is just "SELECT * FROM Customer " with no filter. `FindContacts` uses `whereString` for the count query in `UpdateTableCount`, and it uses `queryString` for the paged reads. So the count covers only matching customers, while the pages walk the whole customer table. The caller gets unfiltered customers, and the number of pages may not match what is actually there. The existing comment inside `FindContacts` already describes this mismatch. Vendor search appends `whereString` to its query, so its count and pages agree.

The smallest fix is to append `whereString` to the customer `queryString`, exactly as vendor search does. I'd rather not change `FindContacts` so that it adds the filter itself. It takes both strings for a reason, and callers that pass an unfiltered query with an empty or different where string would then be affected. Once the query carries the filter, the warning comment in `FindContacts` is no longer true and should go. The vendor comment should stop contrasting itself with customers. Name escaping still goes through `EscapeQueryValue` in both places.

For expense accounts, I'll follow the revenue method that sits right above. It filters `QboAccounts` by an array of `AccountTypeEnum` values, maps each account through `IntuitAccountTostdConnectAccount`, and orders by `AccountName`. The new list keeps `Expense`, `OtherExpense` and `CostofGoodsSold`. That mapping extension probably lives in the QBO helpers namespace, so this file needs that using directive. The main provider file is moving `FetchAllAccounts` onto the same extension, which keeps the conversion in one place. Accounts of any other type, revenue included, must not appear in the list.

The single-invoice lookup can reuse `FindInvoiceByNameAndDate` and `InvoiceToQboInvoice`, and it returns null when the lookup finds nothing. I still need to confirm that the lookup checks the cached invoices before calling the service, because the method's comment will promise that order. Once the helpers namespace is imported, `Invoice` probably becomes ambiguous with another type of that name. The other provider files alias `Invoice` to `Intuit.Ipp.Data.Invoice` for that reason, and I'll add the same alias here. These new methods probably belong to the provider interfaces being introduced alongside (`IQboProvider`), and the Sage provider may need matching members. That still needs a look.

Tests should pin down several things. A customer search with a partial name returns only customers whose display name contains it. A name containing a quote still produces a valid, escaped query. The count query and the paged query use the same filter. The expense list contains exactly the three account types, sorted by name, with revenue accounts excluded. The invoice lookup returns the converted invoice when the number and date match, and returns null when they don't match.